The comment storage type used for ladder rung comments is being reduced to two clearly named kinds, integrated (Ittai) and peripheral (Shuhen), replacing the older stamp/string naming and the other legacy members. The comment converter and its callers still refer to the old members, so they no longer line up with the type and will not build once it changes. The converter should keep exactly the same behaviour: a leading "*" still marks the peripheral kind, the toggle still flips between the two kinds, and round trips still give back the same text.

Today CommentConverter turns rung comment text into Note, PIStatement and Statement elements and back. ConvertStatementToStorageType checks for a leading "*". If it finds one, it removes that single character and picks CommentStamp. Otherwise it picks CommentString. ConvertObjectToString goes the other way and puts the "*" back in front only for CommentStamp. ChangeStorageType returns CommentString when given CommentStamp, and CommentStamp for any other value. When the text is empty and bFlag is set, ConvertStringToNoteElement and ConvertStringToPIStatementElement return an empty element typed as CommentString. I want all of this logic to stay exactly as it is. Only the names change.

The need is a naming one. The storage type enum is moving to two members, Ittai and Shuhen, and the old names CommentStamp and CommentString are going away. The starred form is the peripheral one, so CommentStamp maps to Shuhen. Plain text is the normal integrated comment, so CommentString maps to Ittai. Swapping the two would quietly change what gets stored, so I keep the mapping one to one and check each use against it.

I considered keeping the old names as aliases with the same values, which would make this file untouched. But the point of moving to two members is to stop having several names for the same idea. Aliases would keep that confusion alive, and they would leave callers that still pass members like NORMAL_COMMENT or CS_PLATFORM_CONVERTING. So I rename at every use instead. The doc comments also say "stamp" and "string" in prose and name CommentStamp and CommentString, so I rewrite them to say Shuhen and Ittai too. The class summary gets a note that Shuhen means peripheral, because the bare name is not self-explanatory.

The edge cases must survive the rename without change. "**x" should still become "*x" typed as Shuhen and round-trip to "**x", since only the first "*" is stripped. A Shuhen comment with empty text still comes out as an empty string without the "*", so it reads back as null. I leave that documented behaviour alone. ChangeStorageType's default is now Shuhen, which means any value other than Shuhen toggles to Shuhen. With only two members left that is just a plain flip, but the guard keeps its shape.

Outside this file, other controllers build Statement objects with CS_PLATFORM_CONVERTING, such as the placeholder statement made when a rung has no comment, and with NORMAL_COMMENT for the NOP temporary start, modify and end statements. Those are all ordinary comments, so they should become Ittai. The same clean-up probably touches VariableType as well. LABEL needs replacing: the jump position pointer should be resolved as POINTER, and the clipboard paste default kind should be AnyLabel. Each of those needs a look to confirm it still means the same thing. Any other remaining uses of the old member names across the project also need to be found and mapped, probably by letting the build flag them.

Tests should pin down the unchanged behaviour under the new names. "*abc" should give text "abc" with Shuhen, and "abc" should give Ittai. "**x" should survive a round trip. Empty input with bFlag should give an empty Ittai Note or PIStatement, and without bFlag it should give null. ChangeStorageType should flip Shuhen to Ittai and Ittai to Shuhen. An empty Shuhen comment should convert to an empty string.